The serial members of eCommunicationInterfaceType go by several names in different places: SerialInterface1, INTERFACE_1, COM1, COM_Local1 and HostInterfaceCOM1. This makes the code hard to read and easy to get wrong. Each serial port should have one consistent name throughout, matching the E_COMM_INTERFACE_ETHERNET style.

In this project-database file, a switch maps eCommunicationInterfaceType to a display string. It sends SerialInterface1/2/3 to Constants.SERIAL1/2/3, and it already uses E_COMM_INTERFACE_ETHERNET for the Ethernet case. Elsewhere, the dialog event handlers refer to what are probably the same serial ports under several other names: INTERFACE_n, COMn, COM_Localn, and HostInterfaceCOMn. Readers have to work out which alias means which port. It is also unclear whether some of these are really separate values. I want each serial port to have one name, E_COMM_INTERFACE_SERIAL_1/2/3, in the same style as the Ethernet member.

The enum change itself is probably in a file I haven't touched yet. I still need to check whether any of the old aliases had different underlying values, because collapsing them could change persisted project data. Every reference has to move in the same change or the build breaks, so I will search for each old name. In this switch, the mapping to SERIAL1/2/3 and the NotUsed and Ethernet cases stay as they are. A test should confirm that each serial value still maps to the right constant.